Several test files repeat the same boilerplate. Where a test needs to check what the game prints to the console, it redirects Console.Out by hand inside a try/finally. Where it needs a child object in the scene, it chains GameObject.Find with transform.Find. This hides what each test is actually checking and invites mistakes. Tests should capture console output and reach nested scene objects in one plain step each.

In this file the message test swaps Console.Out for a StringWriter and restores it in a finally. It then checks the captured text for the "message id 999 is not found" warning, and checks that no such line appears for id 10. The same redirection appears in the rabbit and stage tests, so it belongs in the shared Play helpers. I will add an Output helper there. It takes an action, restores stdout even if an assertion inside the action throws, and returns the captured text as a string. With the helper in place, this file no longer needs System.IO. The other files can drop their System and System.IO usings where those were only used for the redirection. The stage tests still need System.IO for something else, so they keep it.

For lookups, Play already has Find<T>, which takes a slash path. So "Ground/Gate" for the UIController replaces the GameObject.Find("Ground").transform.Find("Gate") chain. The chain has to be kept in mind for inactive children, which plain GameObject.Find would miss. I expect Find<T> already walks the path from the root the same way, but I should confirm that before relying on it. No new tests are needed. The existing assertions should pass unchanged, and that shows the helpers capture the same text and reach the same objects as before.